The message parsing code stores where each part's body starts, and the text runs of a non-MIME body, in fields with cryptic names like `g_` and `b_`. The offset field on a text run is called `nSize` even though it holds a stream position, not a size, and the class comment calls it a "body size". The same short names (`b_`, `p_`) appear elsewhere for unrelated things. This makes the offset and length arithmetic hard to follow and easy to misread. I'd like these renamed to say what they hold, with comments to match. Parsing and decoding behaviour must not change.

Right now the parser records `part.g_ = inStream.Position` once the blank line after the headers is consumed, so `g_` is the offset of the first body byte. The part's `length_` is then computed as `Position - g_` before each `GetLine`, so the length stops at the start of the closing boundary line. For a non-MIME body, the parser builds a `BodyPointCollection` in `p.b_`. Each `BodyPoint` gets `nSize = stream2.Position` at the start of a text run and a `Length` when the run closes. A `begin 6` line ends the current run and starts a uuencoded part whose start also goes into `g_`. `EmailMessagePart` then seeks to `g_`, or to each point's `nSize`, when it decodes or copies the body.

The problem is purely one of naming. `g_` gives no hint that it is a body start offset. `b_` gives no hint that it is a list of text runs. `nSize` is actively misleading: it is compared and subtracted as a position (`stream2.Position - point.nSize`) and assigned to `MessageStream.Position`, and the `BodyPoint` summary calls it a "body size". Anyone checking the run-dropping arithmetic has to work out these meanings first.

I'll rename `g_` to `bodyStart_`, `b_` on `EmailMessagePart` to `bodyPoints_`, and `nSize` to `Offset`. I'll also rewrite the comments that mention the old names, including the `BodyPoint` summary, so it describes an offset and length of one text run. I could wrap these in properties or pair offset and length into a struct instead. But the fields are `internal` and read directly from the parser and from `EmailMessagePart`, so a straight rename keeps the change mechanical and reviewable without touching any logic. While I'm at it, `TransportReader` also has a field called `b_`, which holds a `BufferSplitter`. Giving it a distinct name such as `splitter_` avoids confusion with the body points list. `BodyPart.p_` becomes `part_` to match its constructor parameter.

Every use has to move together, or the build breaks. That means the parser assignments and length calculations, and the `Length` getter that sums runs when `length_` is 0. It also covers both decode paths that seek to the start offset or to each run's offset, and the crypto stream path that sets the position before reading. Because the fields are internal, nothing outside the assembly should reference them. Whether anything else in the project touches these fields, by reflection or otherwise, still needs a look.

There are no behavioural edge cases to design for, because no expression changes apart from its identifiers. I'll keep every comparison exactly as it is: a run ended by `begin 6` is removed when its length is under 3, a trailing run is removed when under 2, and the begin-line length subtracts `str.Length` and then `2L`. A slip here would be a silent regression, so I'll review those lines carefully rather than rely on search-and-replace alone.

A test should pin the observable results. For a multipart message, each part's start offset and length should be the same before and after the rename. For a non-MIME message with an embedded uuencoded block, the number of text runs and each run's offset and length should be unchanged, as should the attachment part's name, encoding and length. The decoded body text should also match. Parsing the same fixtures before and after and comparing those values is the simplest guard.